Several windows each carry their own tiny helper that only builds a parameterised command on the open business connection and hands it back. Examples are the code-table form's Code_Command, the reader upload's Reader_Command, calving's Animal_Command, the table adapter base's Command and the notify form's Command. They are all identical wrappers with different names. Readers have to chase each one down to learn that it adds nothing. Other forms have reached into unrelated classes just to borrow one. I want every query to build its command the same, direct way, so the data-access code reads uniformly.

In the code-table form, the change, delete, existence check and the generic insert into TableX all go through Code_Command. That is a Friend Shared function whose whole body is a call to New_Command with cn, the SQL and the values passed on unchanged. The other wrappers do exactly the same: Reader_Command in the reader upload, Animal_Command in calving, Command in the table adapter base and Command in the notify form. None adds validation, logging or a different connection. Because of that, frmAnimals calls TableAdapterBase.Command, coupling a form to a table adapter class for no real reason.

I could have kept one shared wrapper and pointed everything at it. But New_Command(cn, …) is already that shared entry point, and a second name for it only adds indirection. So I'll call New_Command with cn directly at each site and delete the wrappers. Several wrappers are Friend Shared, so callers may exist in files I haven't touched yet. The compiler will flag any remaining reference once the definitions go, and I should also search the project for the names.

The one detail to watch is the ParamArray. Code_Command forwards its Values array as a single argument. Passing an Object() to a ParamArray parameter binds it as the array, not as one element. So New_Command should receive the same parameter list either way, on the assumption that its last parameter is itself a ParamArray of Object. The INSERT passes Row.ToArray(), and the table adapter passes Values.ToArray(). Both already produce Object arrays, so they keep binding as the parameter list. Calving's Execute_Command and frmNotify's Query forward their own ParamArray arrays the same way. Single scalar values such as Code_Value(), EID or Animal_Number become the one element. LSet(…, 20) on the description stays as it is, and so do the SQL text and the cursor and lock options.

Behaviour should not change, so the tests worth running are the existing paths. Add, change and delete a code, and confirm the existence check still reports "already on file" and "not on file" correctly. Insert a row through the generic TableX insert and confirm every column gets its default. The same applies to reading and updating a notification on the animals form, to the reader's tag-held check across the animal tables, and to the bull gestation lookup when calving. A query with several parameters, such as the Notifications update with date, animal and type, is the best check that the parameters still arrive in order rather than being nested.